Several names in the main window's code say something other than what the code does, and that makes it easy to misread. The picture box behind the log list is named as if it were a logo hover image. The flag that means "no unsaved changes" is named after browsing. The save-as handler is named after packing an image. The burn button's click handler reads like a progress event. The routine that toggles every top-level control sounds as if it only touches the system menu. A few local variables are named just as badly. I want names that match the behaviour, with nothing else changed.

This is a readability cleanup of the main window, and the window must behave exactly as it does today. As the code stands, `pbLogoHover` is a 395 by 141 picture box at (12, 77) whose background is `ImageResources.LogBackground()`. `InitializeView` uses it to centre `lstLog`, and the startup path shows it alongside the log. So it is the log's backdrop, with no link to the logo or to hovering, and `pbLogBackground` says that.

The flag `_hasBrowsed` is the worst case. Its doc comment already says true means there are no unsaved changes. `UpdateImageInfo` sets it to false when `_burner.IsFileReceived()` reports changes and back to true otherwise. `Check` prompts when it is false. The completion path brings the file button back when it is false or no file is loaded. The name suggests the user has opened a file, which is a different idea. I rename it `_isSaved` and keep its polarity. I could flip it into something like `_hasUnsavedChanges`, but then every condition would need inverting, and inverting by hand is where a pure rename could slip in a real bug. Keeping the same sense means every use reads correctly without touching any logic, and it still agrees with the existing comment.

The handler `PackImg` opens a `SaveFileDialog`. It is wired to `tsmiSaveAs.Click` and is called from `Check` when the user answers Yes, and from the file action path when a file is loaded. `SaveFileAs` matches the menu item it serves. `ProgressStarted` is the `pbBurn.Click` handler. It returns early if `_burner.IsRunning()` or if `Check()` fails, so it starts a burn rather than reacting to progress, and I call it `BurnStarted`. I leave `ProgressCanceled` alone because it really does cancel the burner. `SetSysMenuEnable` sets every top-level control to one enabled state, as its own comment says, so it becomes `SetControlsEnabled`. I keep the `p_isEnable` parameter name to keep this change narrow.

The locals get the same treatment. In `InitializeView`, `single` holds the measured label width and then the button's left edge, so `buttonLeft` fits. In `UpdateImageInfo`, `fltWatchLeft` is the button position and becomes `fltButtonLeft`. I also update the comment in `InitializeView` that speaks of the "hover background", and the designer section header comment.

What has to move together: the field declaration, its construction, the `BeginInit` and `EndInit` casts, the property block, and the `Controls.Add` call for the picture box. The event subscriptions for `tsmiSaveAs` and `pbBurn` change, plus every direct call site of the renamed methods. I leave the control's `Name` property assignment exactly as it is, value included, because anything that looks controls up by name depends on it. Before finishing, I still need to check whether any other code uses these members by name, for example by reflection or through strings. Since they are private, that is probably not the case.

There is no new behaviour to test, so a test should show that nothing moved. Loading a changed image must still make `Check` prompt, and answering Yes must still open the save dialog. Clicking Save As and the burn button must still reach their handlers. The burn handler must still return early while a burn is running. After initialisation the log list must sit where the `InitializeView` comment says: Top 81, Left 16, width 386. The file button must appear after completion only when there are unsaved changes or no file name.